In shooterScript, the local variable that holds the object found with the "MainCamera" tag is named `hull`, which misleads anyone reading the force calculation. Rename it so it clearly says it is the main camera, keeping the launch behaviour exactly the same.

Right now the method looks up the object tagged "MainCamera" and keeps it in a local called `hull`. It then uses that object's x and z position to push the Rigidbody away from the camera. The push is the difference in x and z between this object and the camera, times 1000, times `pressButtonForce`, with no force on y. The name `hull` suggests a ship part, not a camera, so the vector math is confusing to follow.

I'll rename the local to `mainCamera` and update both places it is used in the `AddForce` call. The tag lookup, the scaling, and the zero y component stay exactly as they are. Because the variable is local, nothing outside the method depends on its name. The minimal check is that the object still gets the same push when the button is released.